Saving subset properties can write into the wrong node. When a subset has no description of its own, the new value lands on a sheet or nested subset below it, overwriting that item's description. The subset should get its own description, and its sheets should keep theirs.

In SaveSubsetProperties, each grid row is mapped to an AcSmProp name. The code first looks for that property as a direct child of the subset node. If none is found, it falls back to a search over all descendants. If the Architectural subset lacks a Desc property but one of its sheets has one, that fallback finds the sheet's Desc and overwrites it. The subset stays without a description. I keep the descendant search but reject any hit whose nearest AcSmSubset or AcSmSheet ancestor is not this subset. A null result then makes the code create a property on the subset, which is the intended behaviour.

The test should remove the Architectural subset's Desc before saving. It should then check that the subset ends up with "Drawings" and that the sheet still reads "Ground floor". Structural and the Name properties must stay as before.